The restart helper in the peripheral tests simulates closing and relaunching the game by constructing a whole new test-class instance and then putting the old data folder back. That is a roundabout side effect that also rolls a throwaway temp folder. A restart should just reset the world onto the same data folder, with no hidden constructor call.

Today Restart saves PlayerPrefs, remembers Host.DataFolder, then does `new PeripheralTests()` purely so the TestWorld base constructor runs Host.Reset, turns off console log echoing, releases the context, drains the scheduler queues, and picks a fresh GUID temp folder. Restart then overwrites that folder with the saved one. It works, but it leans on a base constructor for its effects. It builds an instance nobody uses. Any state the constructor touches later could quietly leak into or be skipped by restarts. The folder choice is also made twice.

Since the reset logic is moving out of the TestWorld constructor into a protected static NewWorld that takes the data folder, Restart can call NewWorld(Host.DataFolder) directly after PlayerPrefs.Save. That reads the current folder before the reset. This matters because NewWorld calls Host.Reset before assigning DataFolder, so I must not read Host.DataFolder after the reset. I am passing it as an argument, which avoids that. I also keep the comment about not using Host.Quit, since quitting singletons would linger. A test should check that data written before Restart is still visible afterwards.